In WrongTitle's "do another question" callback, the names are hard to read. The callback's type parameter is the misspelled `_tyype`. The local that holds the parsed question array is called `singeQuestion`, a singular name for an array. The callback should read clearly and the misspelling should be gone, without changing what happens when a question arrives.

Today OnSuccessRecur in WrongTitle checks `_tyype == 1`. If the data is non-null, it parses it with JsonMapper into a DataModel.QUESTION array named `singeQuestion`. If that array has any elements, it stores element 0 in ShareData's singleQuestion, converts it, shows the Recur UI, passes notQid by ref to Recur.getData, and shows the first question's id. The logic is fine. Only the names mislead: `_tyype` is a typo, and `singeQuestion` reads as one question when it is the whole array. I'll rename the parameter to `_type` and the local to `questions`, which is plural to match what it holds.

This is a rename only. The length check, the use of index 0, the null branch and the ref pass of notQid all stay the same, so an empty array still leaves the screen unchanged. Recur has its own OnSuccessRecur with the same `_tyype` spelling and a misleadingly named `qModelArr` field, so I'm tidying those in step. Nothing calls these names from outside, because they are parameters, locals and a private field. The existing behaviour is the thing to test: a non-empty payload shows the first question's id, and an empty array does nothing.